The target-info tuple handed to each enemy controller's MainControl labels its third and fourth elements as a heading and an angle-off. The values they actually carry are the target's speed and the camera distance. Enemy AI code should name these values for what they are, so controllers read correctly and future tuning is not misled.

Every EnemyController subclass overrides MainControl with a tuple typed (itsRelativeHeading, itsDistanceToTarget, itsTargetHeading, itsAngleOff). In EnemyX98Controller the third element is deconstructed as "direction" and passed on to itsNavigator.MoveDirection and itsGunner.FireDirection. The fourth is discarded. Elsewhere, X86 and X48 bind the fourth as "network", and X86 compares it against 50 to decide whether to TurnRight. Those names don't describe the data. The third element is the target's speed, and the fourth is a camera distance. The labels have simply drifted from what the base class fills in, which probably still needs a check in EnemyController to confirm.

This is purely a rename, so every override must match the base signature: itsTargetSpeed and itsCameraDistance in the tuple, and "speed" and "cameraDistance" locally. The base declaration and the MoveDirection and FireDirection parameter names likely need the same treatment. Values, thresholds and call order stay as they are, so enemy behaviour should be identical. A test only needs to confirm that everything compiles and that MainControl still receives the same values.